The gate, pages and options test classes each build their own temporary data folder and database, load the English texts, and put things back afterwards. They do this in slightly different ways, and the clean-up is uneven. One class restores clsGlobal but not the language texts. Another restores the texts but never points the database into its folder. A third resets only a few globals by hand and leaves the database path changed. Because the tests share static state and run one at a time, whatever one class leaks can change the next class's results. Every such test should start from and leave behind the same clean state.

Right now GateTests, PagesTests and OptionsTests each make a directory under the temp path with a name-plus-guid, point G.g_ProgramDataProdFolder at it, and delete it in Dispose. Beyond that they differ. GateTests snapshots the writable static fields of clsGlobal and restores them, and it saves and restores clsSQLite.g_DBFile. PagesTests sets g_DBFile but never puts it back, and it blanks a handful of G fields by hand. OptionsTests never sets g_DBFile at all, and it snapshots every clsLang static without excluding literals or readonly fields. The English-text loading through the non-public GetString is copied into two static constructors. The forms list and the C<T> accessor are also repeated. Each gap is a place where one class can leak state into the next.

I'll move all of this into one abstract base class that the three classes derive from. It takes the directory name prefix in its constructor, loads the English texts once in a static constructor, and snapshots the writable statics of both G and L. It records and restores g_DBFile and owns the forms list. Its virtual Dispose stops Modal, disposes the forms, restores the fields and g_DBFile, and deletes the directory. It also holds the shared Serial constant, NewForm and C<T>. A per-class helper would keep the duplication, and a fixture class would not fit per-test temporary folders.

Ordering matters. The static constructor runs before the first instance, and the field initializers run before any derived constructor body. So the snapshot holds the loaded English texts and the state from before each test's own changes. That includes OptionsTests calling GetLanguage and GateTests blanking the registration fields. PagesTests must still close visible forms through cmdClose_Click before base.Dispose disposes them, so its pipe server stops. It will call Modal.Stop twice, which is probably harmless but worth a look. OptionsTests calls base.Dispose and then handles its language folder and registry. OptionsTests will now also get a database in its temp folder, which changes behaviour slightly for the better.

The derived classes drop their duplicate fields, usings and helpers. PagesTests uses Serial. OptionsTests' OpenOptions uses NewForm. The existing tests should pass unchanged, in any order. A good check is that after any test, g_DBFile, the G globals and the L texts equal their values from before it, and that the temp directory is gone.